The plot tests repeat the same setup steps in test after test. Each one clicks "New plot collection" and fetches the view, then adds a plot and points its data settings at the project's sample set. This boilerplate makes the tests noisy and easy to get slightly wrong. Each test should say in one line what it sets up.

In this file, two tests (PlotEmptySlots and PlotClone) start by clicking the "New plot collection" menu item and then calling PlotProject.View(). The empty-slots test also casts view.AddPlot(type) to Plot and sets the plot's DataSource to SampleSet and its SampleSetId to the project's id. The same sequences recur in the other plot test file, and the map tests have a matching pattern: they click the Map Viewer toolbar button and then take Viewers.Single(). I will put these sequences on the project helpers. A static NewCollection covers the menu click plus View(). An instance AddSampleSetPlot is needed because it reads the project's SampleSetId.

PlotClone keeps its own AddPlot call because it uses a Piper plot bound to a Station, not the sample set. Only its collection creation moves to the helper. The tests should behave exactly as they do now, since the helpers perform the same steps in the same order. Running the existing suite unchanged is the check.